The generated monitoring kernels, including the FLX PDU static view, spell out every type with its full namespace path: the decoder constraint, the Property enum, the sorter, the list types and the SortOrder return values. Lines become very long and hard to read and review, and the style differs from sibling kernels such as the FLX free view, which already use short names in places. I want these views to read with plain type names throughout, with the same behaviour, the same public signatures and a clean build. Future fixes to the sorting and line-data code should be easy to follow.

The FLX_PDUStaticView class works, but almost every type reference carries a full namespace. The generic constraint names torneTec.BusNavigator.Monitoring.DataService.Generated.IFLX_PDUDatagramDecoder. The sorter field builds a torneTec.BusNavigator.Monitoring.DataService.DownCastSorter. Both GetLineData overloads spell out System.Collections.Generic.IList and the full path of Property?. SetSortig, the sorting handler and QuerySortOrder repeat the Property path several times, and QuerySortOrder names torneTec.BusNavigator.BusNavigatorVirtualTreeListView.DataModel.SortOrder twice in one expression. The logic is short, but the names bury it.

The plan is simple: write IFLX_PDUDatagramDecoder, DownCastSorter, IList, Property and SortOrder, and let using directives resolve them. I am choosing short names over aliases such as a using alias for Property. The neighbouring kernels are moving the same way. LINFreeView gains a using for the Generated namespace, and FLXFreeView's constructors, GetLineData and sorting code switch to plain IDataService and Property. If this file kept aliases, it would be the odd one out among the kernels.

The main risk is name resolution, not behaviour. Before shortening anything, I need to check this file's using directives. torneTec.BusNavigator.Monitoring.DataService is needed for DownCastSorter. torneTec.BusNavigator.Monitoring.DataService.Generated is needed for Property and the decoder interface. The namespace that declares the SortOrder the view expects is needed too, probably BusNavigatorVirtualTreeListView.DataModel. If any of these is missing, I add it the same way LINFreeView does. SortOrder is the name I trust least, because System.Windows.Forms also has a SortOrder. If that namespace is imported here, the short name is ambiguous and the build fails. Property is a common word and could collide the same way. If either collides, I keep the qualified form for that one name instead of guessing.

Beyond that, nothing should change in how the view behaves. SetSortig still assigns service.Indexee before it calls Resort with GetCurrentComparer(hasInverseComparer) and the sorter, so the comparer matches the new column. The sorting handler still casts the int column to Property and runs KernelHelper.CalcSorting on a copy of Indexee. QuerySortOrder still returns Descending or Ascending only when the column equals the current Indexee, and None otherwise. Every path stays inside the lock on service.SyncRoot. The public signatures must resolve to exactly the same types as before, since callers through ITableModel and IListSortable depend on them. If IList<int> or SortOrder silently bound to a different type, the interface implementation would break.

Other files in this group get the same treatment: LINFreeView's SortBy, constraint, sorter and GetLineData, and FLXFreeView's constructors, messages field and GetLineData. I keep each edit purely about names, with no reformatting or logic changes, so the review stays easy. The misspelled SetSortig is tempting to fix, but I leave it alone to keep the change focused.

For verification, the strongest check is that the solution builds without new warnings or ambiguity errors. Existing tests of the static view should pass unchanged. Those tests should confirm that GetLineData with int column ids returns the same rows as the Property? overload. They should also confirm that repeated sort requests on one column flip QuerySortOrder between Ascending and Descending, and that other columns report None. If no such test exists, adding one is worthwhile, because it ties the SortOrder type and the Property casts to observable results.